The action extension class exposes a loose set of public helpers for changing an object's look outside the action system: setting alpha, setting opacity on a 0..255 scale, setting text opacity, hiding, and toggling renderer visibility. They overlap with what the fade actions do, and callers can fight running fades with them. The class should only run and stop actions. The alpha that fades work on should stay available to the fade actions only.

Right now `MTActionExtension` does two jobs. It runs and stops actions on a GameObject or on a component's object. It also carries a public `SetAlpha` extension that walks the object's sprites, UI graphics and TextMeshes, plus several thin wrappers: `setOpacity` divides by 255 and calls `SetAlpha`, `setTextOpacity` sets one `Text`'s colour, `Hide` sets alpha to 0, and `setVisible` enables or disables every child `Renderer`. Only the fade action's `Update` truly needs the alpha routine; it interpolates between `_from` and `_to` and calls `SetAlpha` statically. The rest is public surface that bypasses the action manager and mixes naming styles.

I'll keep the alpha logic but rename it `ApplyAlpha` and make it an `internal` non-extension method, so it no longer shows up on every GameObject. The fade action in the same assembly then calls `ApplyAlpha` instead. The other helpers go away entirely. Wrapping them as actions is possible, but it isn't what is being asked for. The null guard on the object stays as it is. Any outside caller of `setOpacity`, `Hide`, `setVisible` or `setTextOpacity` will stop compiling, so I need to search the project and move those calls to fade actions or direct colour changes. A test should check that a fade still drives alpha from start to end on sprites, UI graphics and TextMeshes.